Some paths in the program end by calling End, which exits the whole process. The test helpers run each scenario in the test process on a fresh database, so a path that ends in End would take the test run down with it. Today those paths cannot be tested at all. Tests should be able to drive such a path to its end and check that the program really exited there, while keeping the rest of the suite intact. The tests also share the working folder's database and the program's default forms, so they must not run side by side.

Today Jalankan always calls SiapkanData, which gives a fresh database and lays out the report definitions. It then clears Pesan and Jawaban, resets SaatDialog and runs the action. That works for ordinary scenarios. A scenario that ends in the program's End, such as one on the settings screens the new PengaturanTest covers, would exit the xunit process itself. The only way to observe End is from outside, so I run that part in a child process and read its exit code. The test assembly gets an entry point, Main. It takes "Class.Method" as its argument, finds the Shared Sub under the Tests namespace by reflection, and runs it through Jalankan. If the method returns normally, End was never reached, so Main prints the collected Pesan and returns 1. An exit code of 0 therefore means End ran.

The parent test usually prepares state first, for example a backup file or an extra user, in the working folder's database. So the child must not recreate the data. I give Jalankan an optional dataBaru flag that defaults to True, which keeps existing callers unchanged, and Main passes False. JalankanAnak starts "mono" on the executing assembly's location with UseShellExecute off, so it inherits the working folder and display. It waits up to 60000 ms, and if the child is still running it kills it and throws a TimeoutException naming the path. A dialog left waiting for an answer would otherwise hang the run.

Because the tests share one database file and the default form instances, I disable test parallelization for the assembly. Tests should pin down that JalankanAnak returns 0 for a path that reaches End, and that the database the child leaves behind reflects what that path did.